The call sites that restore the favorites and mail buttons' slots on the action bar go through `SUJ.J`. That name says nothing about what the call does. It is used for many unrelated helpers across the codebase. Readers must trace it to learn that it keeps the old position when nothing was removed. These calls should read clearly at the call site, and behavior must not change.

Here `SUJ.J` takes the index returned by `AMActionBar.RemoveButtonOfType` and the stored position. It returns the stored position when the index means nothing was removed. For favorites the index is the larger of the results for `FavoriteActive` and `FavoriteInactive`, so the toggle comes back in the same slot whichever variant was showing. The overloaded `SUJ` name is the problem. Elsewhere `SUJ.J` also means a collection null/empty check and a callback dispatch, and `SUJ.G` covers dictionary lookups and event raising. I am moving callers to descriptive helpers and using `SystemExtensions.DefaultIfNegative` here. I am not inlining a ternary at each site, because the same fallback rule is then written in one place.

The semantics have to stay exactly the same. The fallback applies only to negative results, and a zero index is a real slot. The `Math.Max` combination and the `UC`/`mailButton` null guards stay as they are. The comment naming the helper needs updating too. A test should pin that a negative input returns the default and that zero and positive inputs pass through unchanged.